The off-line mode code is fixed at "1234" inside the application. Every site shares it, and changing it means shipping a new build. Each site should be able to set its own off-line code in the existing Settings.csv, next to its connection details. The old fixed code should stop working unless a site chooses it, and the tests should reflect the configured code.

Right now `btnOK_Click` in the password form compares the trimmed `txtPassword.Text` with the literal "1234". If it matches, it sets `Form_Login.isPassword` and closes. Settings.csv already holds per-site values in one comma-separated first row: site code, server address, port, database, user and password. Adding the code as a seventh field keeps configuration in one place and avoids a new file. I'll read that first row with `CsvReader` from the same device path the app probably uses elsewhere.

The field may be missing. Older settings files have only six columns, so I check `settings.Count > 6`. When it is absent, no code matches, rather than quietly falling back to "1234". A file with Windows line endings can leave a trailing "\r" on the last field, so I strip it before comparing. The test harness has to write the seventh field, "4321", into the Settings.csv it generates. Every test that enters the code then uses "4321" instead, including the off-line test elsewhere. The wrong-code case should now enter "1234" and expect "ใส่รหัสไม่ถูกต้อง". That pins down that the old fixed value is rejected once a different code is configured.